A few of the CAD helpers use local variable names that say nothing about what they hold. The `out_` accumulator in the wall cut builder is one of them. These names should describe their contents so the code is easier to read and review. Behaviour must not change.

In `Cuts`, the list that collects `CadWallCut` entries is called `out_`. It is returned early when `mine` is null. It gets one entry per opening that survives normalizing and clamping. It is returned at the end. The trailing underscore only avoids a clash with the `out` keyword and says nothing about what the list is. Other places in this family of CAD code have the same kind of name: an `out_` int for the outlier count passed to `RobustBBox`, and a dictionary keyed by mm that is called `list`. I am renaming all three so each name describes its contents.

Here I use `cuts`, since that is what the method builds and returns. The change is a pure local rename inside one method. No signature, field or caller changes, so the behaviour stays identical, including the empty list returned for a null `mine`. There is no new logic for a test to cover. Building the project and running the existing wall tests is enough to confirm that nothing moved.